The label-printing form does almost nothing when you try to print. The printer list is empty, Print and Preview do nothing, Cancel does nothing, and the paper-size radio buttons, offsets, page size, font pickers and copy count are not applied to the print job. Bar size, font size and line height are hardcoded, and Settings saves nothing, so every launch starts from scratch. The form should print each grid row as a barcode (or QR code) with its text underneath, the chosen number of times, with progress shown and a working cancel. Preview should not disturb the current position. Settings should persist between runs, with sensible defaults.

Right now the constructor sets up the barcode writer and then hardcodes `_barWidth` to 200, `_barHeight` to 80, `_fontSize` to 9 and `_lineHeight` to 20. Almost every event handler on the form has an empty body. That covers `LoadPrinters`, `btn_PrintStart_Click`, `btn_PrintPreview_Click`, `btnCancelPrint_Click`, `printDocument1_PrintPage`, `btn_Settings_Click`, the offset, page-size and font handlers, the four paper radio buttons and `ApplyPaperSettings`. The controls exist and the fields exist, but nothing connects them. The only thing that ever produces output is the image helpers, and nothing calls them to print.

For printing, I drive `printDocument1` one page per label. `btn_PrintStart_Click` reads the grid's row count, refuses with a message when it is empty, and resets `_currentRow`, `_printIndex` and `_pageIndex`. It sizes the progress bar to rows times `_printCount`, then either prints or opens the preview dialog, depending on the sender. `printDocument1_PrintPage` draws the code image from cell 0: a QR image when the barcode type is QR_CODE, otherwise `CreateBarCodeImage`. Below it goes the text image from cell 1, placed at the offset converted from millimetres to hundredths of an inch. After `_printCount` copies it advances the row, and on every page it updates `pgb` and `lbl_Page` and sets `HasMorePages` while `_currentRow < _totalRows`. Cancel then only needs to zero `_totalRows`, so the next page check ends the job. Calling `Application.DoEvents` inside the page handler is what lets that click be processed mid-job. The preview button reuses the start handler and restores `_currentRow` afterwards, so previewing does not move the position.

For paper, the width handler rebuilds a custom `PaperSize` from `_paperWidth` and `_paperHeight`, again converting mm to hundredths of an inch, and zeroes the margins. The height handler delegates to it so both dimensions always land together. `ApplyPaperSettings` sets font size, derives line height as twice the font size, sets the width control and rebuilds the font. Each radio button calls it only when it becomes checked, so the unchecking side does nothing. The line height rule replaces the fixed 20, so the default becomes 18 for font size 9.

For persistence, I use an INI file named config.ini next to the assembly, under a "Print" section. I expect `getprivateprofilestring`/`writeprivateprofilestring` wrappers are already declared on the form, which is worth confirming. That is lighter than adding an application settings class. The constructor reads each key with a default and falls back to 200/80/9, paper 60×40, zero offsets, CODE_128 and one copy. Assigning `SelectedItem` to a value that isn't in the list leaves the prior selection in place. That covers a missing printer name or barcode type: `LoadPrinters` selects the system default printer first, and `cmb_ITF` gets index 0 first. Setting a NumericUpDown to its current value won't raise ValueChanged, so I need to check the designer defaults. Otherwise fields like `_paperWidth` could stay unset. A malformed number in the file would make `int.Parse` throw at startup, and I'm accepting that for now.

The printer combo handler pushes its text into `printDocument1.PrinterSettings.PrinterName`. The font family and style combos rebuild `_font` only when both have a selection. The copy count handler updates `_printCount`.

Tests should pin several things. Two rows at two copies print four pages, and the label reads "第 4/4 张". Cancelling on the first page stops after the second. The printer list contains the PDF queue and matches the document's printer name. Choosing 58mm gives a paper width of 228 and a line height of 18. Saved bar width, offset, barcode type and copy count reappear in a new form, along with the default paper width of 60, and the ini file is deleted afterwards.